The PowerShell alert action, and the Reboot and Unix/SSH actions beside it, still target the old alert base class and the old severity names on `OmegaErrLevel` (Fatal, Error, Warning, Info). The alert framework now expects actions to derive from the new alert base and to use the new severity names: CRITICAL, ERROR, WARNING and INFORMATIONAL. The PowerShell action also still pulls runspace helpers from the old WCF extensions namespace. These actions need to build against the current framework. Every message must keep its present severity and its log4net level.

Today `PS` derives from `ArgentAlert` and imports `DrareVel.WCFExtensions`. Its message handler switches on `OmegaErrLevel` and routes each severity to log4net: Fatal goes to `log.Fatal`, Error to `log.Error`, Warning to `log.Warn`, and Info and anything else to `log.Info`. The rest of the class calls `Logger.LogMessage` and `Logger.LogMessageFormat` with `OmegaErrLevel.Error` or `OmegaErrLevel.Info`. These calls cover remoting setup, the Exchange, SharePoint, Azure AD, Teams, VMware, Xen and Azure pre-scripts, pipeline output, timeouts and the PS error stream. The outer catch invokes the logger delegate with `OmegaErrLevel.Fatal`.

The need comes from the framework moving. Alert actions are now meant to derive from `PelvatraAlert`, and the severity enum spells its members CRITICAL, ERROR, WARNING and INFORMATIONAL. `PS`, `Reboot` and the SSH action all have to follow, or they stop compiling. The runspace helpers this class leans on are probably no longer meant to come from `DrareVel.WCFExtensions`. A `DrareVel.PSExtensions` partial now offers `RunScript` and the logon helpers. The `DrareVel` namespace is already imported, and `GetPSRemotingRunspace` and `SelectAzureSubscription` are called fully qualified. So I expect the extension calls on `runspace` to resolve once the old using goes. Those calls are `ConnectExchangeOnline`, `ConnectSharePointOnline`, `ConnectAzureAD`, `ConnectMicrosoftTeam` and `GetMicrosoft365ScriptVariables`. I still need to confirm each one lives under `DrareVel` before I drop the import.

I considered keeping the old names as aliases on the enum so that callers need no edits. I decided against it. Two spellings for the same severity would linger in the code base. The switch in this class would also be one edit away from a duplicate case-label error if both spellings met. The cleaner route is to rename at the call sites. Each old name maps one-to-one: Fatal becomes CRITICAL, Error becomes ERROR, Warning becomes WARNING, and Info becomes INFORMATIONAL.

The main rule is that no message changes level. Several failures are logged today as Info rather than Error: "PS Runtime Exception", "Unhandled Exception", "Cancelled", the timeout notice and the lines read from the first PS error block. I keep them at INFORMATIONAL and do not reclassify them in this change. In the switch, INFORMATIONAL still falls through together with `default` to `log.Info`, so unknown values keep landing there. CRITICAL must still reach `log.Fatal`. Changing the base class should not change behaviour, but I need to check that `PelvatraAlert` provides the members `PS` overrides or uses, with the same signatures.

The same rename applies in `Reboot`, which also moves to `PelvatraAlert`. It applies too in the SSH action, including its WARNING for a non-zero exit status and its CRITICAL in the outer catch. Any other action that derives from `ArgentAlert` or names the old severities will need the same treatment, and a project-wide search for those names is the way to find them.

A test should cover the severity mapping. Each of CRITICAL, ERROR, WARNING and INFORMATIONAL should reach the matching log4net level, and an unlisted value should fall back to Info. It should also show that when a pre-script cannot connect, for example Hyper-V settings with no host, the action returns false and sends an ERROR-level message through the logger delegate. Finally, an exception escaping the run should reach the delegate as CRITICAL.